The door, motor, mixer, hammer and discharge-door status properties in the custom machine class (PlasticDoorLockedInPlace, TheMotorRunning, HeavyHammerDown and the rest) store their values in backing fields with unclear two-letter names such as xy, yb and yl. Nothing tells you which signal a field holds without tracing it back to its property, so the machine-state logic is hard to read and easy to get wrong. I want every one of these fields named after its property, with no change in what any property reads, writes or reports.

Each of these protected virtual properties is a plain pass-through. The setter writes a private field and the getter returns it. PlasticDoorLockedInPlace uses xy, PlasticDoorLockInPlace uses xz, PlasticDoorUnLockInPlace uses ya, and so on through RowOfPlasticDoorUnLock, which uses yl. The Chinese doc comments on the properties are the only place that says what each signal means. Anywhere the class reads a field directly, the reader sees an opaque name and has to map it back by hand. This is purely a readability problem. Behaviour is correct today, and I intend to keep it exactly as it is.

I'll rename each backing field to the camel-cased form of its property: plasticDoorLockedInPlace, theMotorStop, intoTheRubberDoorOpen, rowOfPlasticDoorLock, and the rest. The same naming scheme is being applied across the sibling classes in this namespace. There, the work-order and batch callbacks become workOrderChange and workBatchChange, the material callback becomes hostMaterialChange, and the field behind RubberUploadStart becomes rubberUploadStart. Using one convention everywhere means a reader can always find a field from its property name and back again.

I considered converting these to auto-properties, which would remove the fields altogether. I'm not doing that, for two reasons. First, the class or its subclasses may read or write the fields directly, for example from OPC tag update handlers, and an auto-property would break those uses. Second, the other classes keep explicit fields and only rename them, and I want to match them. Keeping explicit backing fields also leaves the virtual getters and setters exactly as overridable as they are now.

The property names, their protected virtual modifiers and their doc comments all stay the same. Any derived class that overrides one of them is therefore unaffected. The field declarations still need renaming to match, because otherwise the accessors won't compile. Those declarations probably sit near the top of this class, but I need to look. I also need to find every other place in the class, or in any partial or derived class, that touches xy through yl by their old names. The compiler will catch any plain reference I miss, so a clean build is a good check.

Two edge cases matter here. The short names are generic, so a search-and-replace could hit unrelated identifiers or string contents that happen to contain "xy" or "yb". I'll rename symbol by symbol instead of by text. If anything reaches these fields by name through reflection, serialization or a binding string, the compiler won't see it. I should search for those usages, though I'd guess there are none.

Tests should show that nothing observable changed. For each property, setting true and then false, and reading back after each, should return the value just written. The properties must also stay independent: writing PlasticDoorLockInPlace must not change PlasticDoorUnLockInPlace, and the same holds for the other pairs. That independence guards against two properties being mapped to the same field during the rename. A subclass that overrides one of the properties should still be called through the base class's logic. Beyond that, a full solution build is the main check that no old reference is left.